When credentials arrive without a client-side PasswordHash, the authentication flows still carry an empty string as the "new" password hash. Later logic then treats it as a real, if blank, value. It should be clearly absent instead, so the flows behave the same with or without a client hash.

Both credential-handling paths in this auth service start passwordHashNew as string.Empty. They overwrite it only when credentials.PasswordHash is non-empty, by calling _passwordService.GetHashNew with the user's Contact.ExternalId. In the first method an else branch follows, and I still need to read what it does. When no client hash is sent, the variable probably stays an empty string. Later comparisons against the stored new-style hash, or writes back to the user record, then see "" rather than "nothing". An empty stored value could compare equal to it, or an empty value could be persisted where null is expected.

The smallest fix is to start both variables as null so "no new hash" has one unambiguous representation. I keep the flow as it is. I still need to check everything that consumes passwordHashNew after these points for null-safety: method calls on it, string.Equals, and persistence mapping. Tests should cover a login with only Password, a login with PasswordHash, and confirm the first case never matches or stores an empty new hash.